A trace's visibility in the graph window goes stale when the time-domain setting of the selected trace is toggled. Visibility depends on both this trace's flag and the selected trace's flag. It should update immediately whenever either of them changes, so the graph shows the right traces.

IsVisible compares this trace's time-domain flag with the selected trace's flag. The handler registered for "state.Channel.Trace.TimeDomainState.TimeDomainStateEnabled" calls UpdateVisibility only when the message's Channel and Trace match this view model's own Channel and TraceId. A change to the selected trace's flag arrives tagged with that trace's number, so every other trace ignores it, and their visibility stays wrong until something else triggers a refresh. The comment above the handler even says these messages are filtered out, which no longer fits a comparison that depends on both flags.

I will widen the condition so it also accepts messages whose Trace equals GraphWindow?.TracesInfo?.SelectedItem?.TraceNumber, and I will reword the comment to match. The null-conditional chain keeps things working when no window or selection exists; in that case the comparison simply fails. I am still filtering out other traces' messages, so unrelated traces still trigger no UpdateVisibility call. A test should toggle the selected trace's flag and assert that a different trace's IsVisible changes. It should also assert that a change on an unrelated, unselected trace does not raise it.